Issue-view, camera and status enum values are named inconsistently across the marker code. One place checks for NONE, another for None, a third for UNCHANGED, and the camera side says NOOP. Statuses say DONE in one spot and Done or InProgress in others. Attach and operation-source values have the same problem. The project needs every reference to use one canonical name per value, so that it builds cleanly and readers can tell which option means "leave the view alone". Behaviour must not change. It should also be possible to call IsMarkerCreatedOnSheet directly on a Marker.

In this helper, the sheet is reapplied whenever `refresh_view` is not `IssueViewOptions.NONE`. The view-option switch treats `NONE`, together with the default case, as "do nothing". The camera moves unless `moveCamera` is `IssueCameraOptions.NOOP`. The deadline check and `ShouldShowNotification` both treat `CategoryEnum.DONE` as the finished category. Elsewhere, the same "don't touch" idea is spelled `None` in the markers list and `UNCHANGED` in `ApplySectionBox`. The enums have probably settled on `DONT_APPLY`, `DONT_MOVE` and `Completed`, and these older spellings no longer match them.

I could keep the old names as aliases inside the enums. That keeps several names for one value, which is exactly the confusion I want gone. It would also break the switch: in C#, a `case NONE` and a `case DONT_APPLY` with the same underlying value is a duplicate label. So I am renaming the references to the canonical members.

The main edge case is meaning. In the switch, `DONT_APPLY` must keep falling through with `default` to "do nothing". `ApplySectionBox` used to compare against `UNCHANGED`. If that was ever a different value from the old NONE, comparing against `DONT_APPLY` quietly changes when section boxes apply, so I need to check the enum definition before assuming it is a pure rename. The finished-status check has the same risk. `Marker.CustomStatus.CategoryEnum` and the `maxApi` enum used by the filter may be different types, so I have to confirm that `Completed` is the right member on the type used here. The comments that still say NONE and DONE are worth updating too.

For IsMarkerCreatedOnSheet, adding `this` to both overloads makes them extension methods. Existing static calls still compile, and the second overload's call into the first is unaffected. I also need to update the other callers: the markers list's clash navigation, sorting types, attach types and operation sources.

Tests should pin down the following:
- Clash-group navigation neither moves the camera nor reapplies the sheet or view.
- A `DONT_APPLY` view skips the section box.
- A deadline on a completed-category marker is never flagged.
- A completed marker produces no notification, even for a watcher or assignee.